Across the hotfix code, local variables carry generic names like `list` and `flag` that say nothing about what they hold. In the recycling-center replacements, for example, the recycle, reset and fallback hero lists are all `list`, and the reset and fallback eligibility checks return a bare `flag`. Readers have to trace each one back to work out its meaning. I want these locals renamed after what they actually represent, with behaviour left exactly as it is: same filtering, same sorting, same eligibility rules. This is a readability cleanup so that later hotfix work is easier to review.

The three replacement functions, the recycle one plus `GetResetHeroLsit` and `GetFallbackHeroLsit`, each filter `HeroManager.GetList()` with `FindAll` and a predicate. They sort the result with `RecyclingCenterSort1` or `RecyclingCenterSort2` and return it, and every one of them names the result `list`. `HitfixCanReset` sets a bool `flag` when the hero is active and its level is strictly above `heroRebirthLevelLimit`. `HitfixCanFallback` sets `flag` when the hero is active and its rank falls inclusively between `heroFallbackRankMinLimit` and `heroFallbackRankMaxLimit`. Nothing is broken; the names just carry no meaning.

I'll rename the hero lists to `heroes` and the bools to `canReset` and `canFallback`, which read naturally at the return statements. I could also collapse each predicate into a single `return` of its condition. I'm deliberately not doing that here. Keeping the shape identical makes the change a pure rename that is trivially reviewable. It also keeps the existing comments about the strict level bound and the inclusive rank bounds next to the code they describe.

I'm leaving the misspelled function names `HitfixCanReset`, `HitfixCanFallback`, `GetResetHeroLsit` and `GetFallbackHeroLsit` alone. The `Lsit` names sit on `[ReplaceFunction]` methods and probably have to match the methods they replace. The `Hitfix` helpers are referenced from the lambdas and possibly elsewhere, which still needs a look before any rename. The same generic-name cleanup goes through the other hotfix files in the same pass. That includes role sorting, lab task conditions, the fight hero items, pet advance definitions, shop activities and seal land items. In each file I need to catch every use of the renamed local, including loop bounds and indexers.

No behaviour changes, so a test mainly confirms that everything compiles and stays the same. The reset check should still exclude a hero exactly at the rebirth level limit. The fallback check should still include heroes at both rank bounds. Inactive heroes should still be excluded from both. The sort order of each list should be unchanged.